The web service success checks compare OpCode against a bare 0 in many places, so it is unclear what that number means and easy to get wrong. I want every success check to name the "operation correct" code so its meaning is obvious and kept the same throughout.

In this file, two send paths test answer.OpCode == 0 after disposing the timer. The first, on success, calls _manager.UpdateServerId with ScopeIdentity. The second stores server ids only when answer.Parameters.Length equals registros.Length. The first comment already says that only code 0 counts as accepted. The same bare literal recurs across the business classes and the async tasks. I'll replace it with the named OperacionCorrecta member of OperationCode, cast to int, because OpCode is compared as an integer. Defining a local constant per class would only scatter the meaning again, and one shared enum keeps every call site reading the same.

Behaviour must not change. That holds only if OperacionCorrecta is 0, which I still need to check in the OperationCode definition. The null guards and the length match stay as they are. Each file needs the namespace that holds OperationCode to be in scope. Some existing tests probably already cover this path. They should still show that a response with OpCode 0 updates the server id and that any other code leaves the record unsent.